In the FBD block drawing code, the rectangle for the small negation circle on an output is stored in a local variable named `morror`, which means nothing to a reader. It should carry a descriptive name so the rendering code is easier to follow and maintain. Rendering must not change.

For each negated output, the drawing code builds a 7×7 rectangle at the block's right edge, with its top at `Top + 7 + 20 * iterator`, scaled by `scale`. It then fills that rectangle white and outlines it in black with `FillEllipse` and `DrawEllipse`. The comment above already says this is the circle that sits on the output stub. The local variable, `morror`, gives no hint of that, and the meaning of the name is unclear. I will rename it `negationCircle` so it matches the comment. A local name is the simplest fix, and introducing a helper type or method would be out of proportion for three lines.

The variable is local to this block, so the rename only touches its declaration and its two uses. Nothing else references it, and the geometry, brushes and pens stay exactly as they are. In another file I am also renaming a similarly opaque printing variable, `cocok`, to `bounds`. No new test is needed, but rendering a block with a negated output should produce the same image as before.